Every layout type in the printing code names the same concepts differently. Page size, resolution, image list, spacing, background image, and adding or removing images all have several names across layouts. The loader and save code must know each one, which makes the document code hard to follow and easy to get wrong when a layout is added or changed. All layouts should share one vocabulary for these members, so loading, missing-file cleanup, validation and rendering work the same way for any document. Behaviour must not change.

In this file the background load handler works through the document's own member names. It calls AddImages with the dropped paths. It calls RemoveImagesAt with the indices that failed to load. It reads OrientationImagePath and sets OrientationImage and UseOrientationImage for the orientation picture. It checks OutputWidth, OutputHeight and Dpi against 100 to 9000 and 72 to 600. The save path renders a bitmap from OutputWidth and OutputHeight. The layouts underneath use their own names for the same things: tileArray, imageSources, ImageUrls, numberedSources, marginInPercent, PaddingRatio, minTileMargin, PageWidth. So the shared surface is inconsistent, and every caller has to remember which name belongs where.

I want one set of base members that every layout uses. These are Width, Height and Resolution for page geometry, Items and ImagePaths for content, and Spacing and LayoutType for configuration. AddItems and RemoveItems become the entry points for structural changes, and the background picture uses the Background naming. I could keep the old names as forwarding properties or wrapper methods, but then every concept would still have two names and the confusion would stay. A straight rename across the layouts and their callers is cleaner, and the compiler will flag any call site I miss.

In this file the job is to update the calls. The logic does not change. The validity bounds, the 640 thumbnail cap, the Freeze before handing the bitmap to the UI thread, and the order of operations all stay as they are. Failed entries must still be removed before the document is checked and installed. If the background thumbnail fails to load, its path and image must still be cleared and its use flag turned off. The comment that says FailedIndices stays ascending should now name RemoveItems. RemoveItems in the cloud panel sorts its indexes anyway, but other layouts may rely on the ascending order, so I keep that guarantee. The local variable orientationImage and the nearby comments can stay. They are only local.

Other callers of the old names need updating too: the UI, and probably the project save and load code. I also need to check how projects are serialized. If property names are written into saved files, a rename could stop older projects from loading. That needs a look before I settle on the rename, and it may need a mapping.

Tests should cover four things. First, a project with some missing image files loads with only the failed entries dropped, in the right order. Second, a missing background image clears its path and image and turns its use flag off. Third, out-of-range width, height or resolution still replaces the document with a fresh one. Fourth, the saved bitmap uses the document's width and height.